Calling ToXml with includeState false on the Jalnora.Security.API.MySQL SDT classes is slow, and memory keeps growing under repeated calls. Each call builds a new XmlSerializer with attribute overrides. We want these serializers reused, so that serializing without state stays cheap and memory stays stable in long-running processes.

Right now, when ToXml is called with includeState false, it builds an XmlAttributeOverrides that ignores the edit-state members: Mode, Modified, Initialized, and the _Z and _N variants. It then calls the XmlSerializer constructor that takes those overrides, on every call. That constructor generates a temporary assembly each time. The runtime does not cache it the way it caches the plain (Type, namespace) constructor, and that assembly can never be unloaded. So each stateless serialization costs code generation and leaks a little memory. The overrides depend only on the type, so the serializer only varies with GetType() and sNameSpace.

I'll add a static Hashtable.Synchronized per class, keyed by Tuple.Create(GetType(), sNameSpace). On a miss I build the serializer and store it. I'm keeping GetType() in the key because subclasses could share the static field. There is a benign race: two threads can both miss and each build one, and the last write wins, which I accept. The overrides are still built on every call, which is cheap. The state-including branch uses the cached constructor and can stay as it is. The same edit applies to every sibling SDT class that has this ToXml pattern. A test should call ToXml(false) twice with the same namespace and confirm the output is identical and still omits the state members. It should also check that a different namespace produces its own correct output.